The SharePoint provider's helpers name their web-service argument `obj`, which says nothing about what is passed. The parameter should be named for its role as the SharePoint web service or SOAP client, so readers and callers of these helpers can see what each one expects.

Today `Provider.GetPermissions` takes a `Permissions` argument named `obj` and calls `GetPermissionCollection(name, type)` on it. The `PermissionState` constructor passes its own `obj` straight through. That constructor's XML doc already describes the parameter as the SharePoint web service, yet the name is generic. `PrepareSoap.Prepare` also calls its `SoapHttpClientProtocol` parameter `obj` and sets its credentials and timeout through it. I want `service` for the `Permissions` proxy and `client` for the SOAP protocol object, since those are the roles these objects play.

This is a rename only. Types, argument order and behaviour stay the same. In `GetPermissions` the only use of `obj` is the fetch of the permission collection. In `PermissionState` I also need to update the `<param name>` doc entry so it matches, or the documentation will drift from the signature. Callers passing positional arguments are not affected. Any caller that uses C# named arguments with `obj:` would break, so that is worth a search. A test would only need to confirm that the fetched permissions and the SOAP settings come out as before.